The Genesys light-update logic is hard to follow because the three flags it depends on have unreadable names. These are the flag that switches the integration on, the flag that limits other apps to taking the light only when they are in a call, and the flag that makes Genesys keep the light ahead of any integration. The conditions and the comments that explain their precedence refer to these names, so reviewing or changing the priority rules is error-prone. Give these flags meaningful names wherever they are used. Device-light behaviour must not change.

UpdateDeviceLight picks which app's status drives the selected light, and at most one status setter runs per call. The first branch fires only when ActiveApps equals the Genesys name and the enable flag 뻶뼻 is true. It sets UpdateRequested and calls SetGenesysStatus with 뻶뽁. The second branch needs ActiveApps to contain Genesys and both 뻶뼻 and 뻶뽚 to be true. Inside it, 뻶뼨 lets Genesys keep the light before any integration is tested. After that, integrations get a chance, but only in-call ones. The third branch needs 뻶뽚 to be false and 뻶뽁 to differ from the default status. There a shared app can take the light when it is in a call or merely busy, and 뻶뼨 again comes first. The doc comment and the inline comments describe all of this, but they have to name the flags by the same opaque identifiers, so they explain very little.

I am renaming the flags by what they mean. 뻶뼻 becomes isEnabled, 뻶뽚 becomes callOnlyMode, and 뻶뼨 becomes hasActiveCall. The comments that mention them get the new names too. I could have left the fields alone and added longer comments or wrapper properties instead. Comments already exist and do not help while the conditions themselves stay unreadable. Wrapper properties would put a second name on the same state, and readers would then have to check that the two agree. A plain rename is the smallest change that makes the conditions readable. The same kind of renaming is happening for activeClients and StatusChanged in the other light-update methods, so these names should match that style.

This is strictly mechanical. No condition, no branch order and no Equals-versus-Contains choice moves. UpdateRequested is still set before every status setter. 뻶뽁 is outside this pass and keeps its current name for now. The fields are probably declared in another part of this partial class and assigned from settings code elsewhere. Every read and write needs updating there as well, and the compiler will flag any I miss. Anything that reaches these fields by name, such as serialization or reflection, still needs a look, because a rename could silently break it.

Tests should show that behaviour is unchanged. With Genesys as the sole active app and isEnabled true, SetGenesysStatus runs. With isEnabled false, the device is not touched. In callOnlyMode with hasActiveCall set, Genesys keeps the light even when an integration is in a call. With callOnlyMode off and 뻶뽁 equal to the default status, no branch matches and the light stays as it was.